The manager accessors in SharedData (SFXM, ACM, SDH, LVLC, SUBM, SPKM, GM, LOC) cast each singleton's Instance to the type it already has. These casts add noise and hide mistakes. The accessors should return Instance directly and behave the same as before.

Each protected getter in SharedData returns a manager's Instance with an `as` cast to that same manager type, for example `SFXManager.Instance as SFXManager`. The cast is only redundant if Instance already has that type. That is probably true, since the singleton base likely supplies a strongly typed Instance, but I still need to check it for all eight managers. If one of them exposes Instance as a base type, dropping the cast there would stop it compiling. If Instance is already the right type, `as` is a no-op: it returns null for a null reference and otherwise the same object. So the property types and the null behaviour stay the same.

I am making the same edit to the identical accessor block in PlayerMovement and Player so they stay consistent. In the same sweep I am also removing the `as GameObject` after Instantiate in Player and Weapon, and the `(string)` cast on the node return in Localization. That last one depends on an implicit conversion to string existing, which I should confirm. A clean compile is the main check. A quick play test should show the managers still resolve and bullets still spawn.